The reCart.Contracts build breaks because CartVideoRegionStandard is declared twice in the same namespace. There should be one declaration that keeps the fixed numeric values persisted settings rely on, along with the per-member timing descriptions, so the contracts and their tests compile again.

The codec file opens with its own CartVideoRegionStandard enum: Auto, Ntsc, Pal, Dendy, with implicit values and doc comments that give the NTSC and PAL rates. A second file in reCart.Contracts also declares the enum, with explicit values 0 to 3 and a note that those numbers are fixed for persisted settings. Two declarations of one type in one namespace will not compile. I keep the explicitly numbered one, because it makes the stability guarantee visible. Keeping the codec's copy would leave the values implicit and easy to reorder by accident. I move the summary and the per-member comments into that file so nothing documented is lost. The codec file then holds only CartVideoRegionCodec.

There is no behaviour to change, since the implicit values already match 0 to 3. The contracts tests should build and pin the region mapping. The iNES header test should resolve to Ntsc. The NES 2.0 header test should resolve to Pal. A synthesized Dendy header should read back as Dendy. Manifest "PAL" should round-trip to Pal through JSON.